When a dictionary entry's parent id points to a row that does not exist, building its display path with GetPath or GetPathWithoutRootName fails instead of returning text. Orphaned entries should still yield a path ending in their own title, so listings and breadcrumbs keep working.

Right now, when an entry has a non-zero parentid, both path builders look up the parent with GetEntity and then read .id from the result just to recurse. If no row has that id, GetEntity probably returns null, and reading .id throws. The lookup adds nothing, because the parent's id is already in temp.parentid. The recursive call does its own fetch and already returns "" when it finds nothing. Passing parentid straight through removes the throw and the extra query without adding a special case.

For a missing parent, GetPath will then give "-" plus the title. In GetPathWithoutRootName the empty trimmed result probably goes down the existing else branch and yields just the title. That branch is cut off here, so I still need to check it. The same GetEntity(...).id pattern appears in the other class modules, so I'll change them the same way. Tests should add an entry whose parent is int.MaxValue and assert that GetPath ends with the title and that GetPathWithoutRootName equals the title.